Each of the site test classes (EnterpriseTests, PublicTests, AdminPeopleTests, EmployeeTests, BidTests) has its own identical copy of the parameterized SQL helpers, Scalar and Exec, that write and read test data. I want one shared definition, so that a change to how test data reaches the database happens in one place and the copies cannot drift apart.

Today EnterpriseTests, like the other four test classes, has a private static Scalar. It opens an NpgsqlConnection from the "SYSADEXData" connection string, binds each argument as p0, p1 and so on, and returns ExecuteScalar. Exec just calls Scalar and drops the result. The five bodies are the same, character for character.

All these classes sit in the "Site" collection and use the helpers as plain static calls. So the smallest move is an abstract base class that holds protected static Scalar and Exec, and each test class inherits from it. The call sites keep compiling unchanged. A separate static utility class would mean editing every call site or adding a using static everywhere. The shared file needs using directives for System.Configuration and Npgsql. The Npgsql and System.Configuration usings left in the test files are probably unused afterward and need a look. xUnit does not care about the non-test base class. The existing tests already exercise these helpers, so they should pass unchanged.